The FTP test class has one test that covers writing, reading, listing, deleting and memory listing all at once. The other backends now get these jobs through a shared per-backend job suite, so this test duplicates them for Ftp. What still has to be checked here is the part only Ftp does: bytes written come back as their Base64 text, with no data lost.

Right now the FTP test writes two byte arrays, asserts that they get addresses 1 and 2, reads address 1 back and decodes it, checks the address list from ReadAllData, deletes address 2, and checks MemoryList. Apart from the Base64 round trip, all of that is generic job behaviour. The new JobTests cover it through AllBackends, which includes "Ftp" and uses Payload to hand Ftp UTF-8 bytes. Keeping those assertions here would test the same jobs twice, and the two copies could drift apart. So I'm cutting this test down to the one thing specific to Ftp: the data round-trips as Base64.

I'm also widening the byte set to 0, 1, 2, 250 and 255. That puts both the zero byte and the top byte in the test, since those are the values most likely to be mangled by a text conversion. The test will no longer hard-code address 1. It reads back at written.area[0].address, so it depends only on the write's own result and not on how addresses are numbered, which JobTests pins down anyway. The test should assert that the write succeeds and prints its errors if it doesn't, that the read succeeds, and that Convert.FromBase64String on the returned data gives back exactly the original bytes.